The grid-drawing code in the map control is confusing to read. The horizontal grid lines, which sit at fixed Y positions and repeat down the image, advance by a variable called stepX. The vertical lines advance by one called stepY, and the comment above them describes the same inverted pairing. Because both steps are equal today, the grid looks right, but anyone who later gives the two axes different spacing will get them crossed. I want the names and the comment to match the axis each step really moves along, with no visible change to the grid. While there, the template initialisation should call Initial() without a redundant cast.

When GridValue is above zero, the grid block computes one spacing, Math.Max(1, _minGridStep * 10 / GridValue), and assigns it to stepY, then copies it into stepX. The first two do-while loops draw horizontal lines at y = value, starting at centerY and stepping up while value > 0, then down while value < MAP.Height. They use stepX. The last two draw vertical lines at x = value from centerX, bounded by 0 and MAP.Width, and use stepY. Each step variable moves along the opposite axis from its name, and the comment repeats that pairing. I will rename them so stepX is computed first and drives the vertical lines moving along X, stepY drives the horizontal lines moving along Y, and the comment says the same. Because the two values stay equal, the rendered grid is unchanged. The point is that a later change to non-square spacing only has to touch the assignments.

I am keeping the two names rather than collapsing them into one step variable. Separate per-axis steps are the natural place to add different X and Y spacing later, and the loop structure already uses one per axis. The edge cases stay as they are: the spacing floor of 1 still prevents a zero step, and the do-while form still draws the centre line even when the image is smaller than one step.

Separately, Initial() is currently called through a cast, (DrawTemplate as ElementBase). I will call it on DrawTemplate directly. I still need to confirm that DrawTemplate's declared type exposes Initial(), which it probably does, so the call compiles and reaches the same override. A useful test renders the grid for a value such as GridValue 5 and checks that the line positions are identical before and after the rename.